The code that builds a FontStyle from the Bold and Italic toggle buttons carries a redundant outer cast back to FontStyle around an expression that is already a FontStyle. It appears twice in the font-selection handling and adds noise and analyzer warnings. Clean it up so the style computation reads plainly, with no change in which font style is chosen for any toggle state.

In both places the code creates a FontFamily from radDropDownListFontFamily's selected text. It then computes fs by OR-ing two conditionals. Each conditional already yields a FontStyle: Bold or Regular from radButtonBold, and Italic or Regular from radButtonItalic. FontStyle is a flags enum, and the bitwise OR of two values of the same enum type is typed as that enum in C#. So the outer (FontStyle) cast converts a FontStyle to itself and does nothing. I drop the cast in both spots and keep the expression otherwise the same. With both toggles checked the result is still Bold | Italic, and with neither it is still Regular.

The fallback path stays as it is. When the family lacks the style, the code walks Enum.GetValues(typeof(FontStyle)) in enum order and uses the first style that IsStyleAvailable accepts. Since the value of fs is unchanged, nothing downstream moves. A test should cover the four toggle combinations and check the computed style. Ideally it also checks that a family lacking the requested style still lands on the same fallback. Other files in this cleanup probably carry similar redundant casts and still need a look.